The art studio job mission still uses the old vocabulary for who may call an RPC and who receives it, while the rest of the networked gameplay code is moving to one consistent set of names. Beyond the naming, it misbehaves. When a block is finished, only the server reacts, so other players never see the canvas switch to painting. A player who joins mid-job may also not see the current sculpture model. The studio should validate its client-side calls as server-only, and every player, including late joiners, should see the model and block completion.

Today the three client-side RPCs in `ArtStudioJobMission.RegisterRPCs` are registered with `RPCValidateMask.AllowServer`. The other behaviours being updated (`BankAlarmSystem`, `Bath`, `PlayerFrog`, `PortableHosePipeFiller`) are converging on `RPCValidateMask.Server` for calls that only the server may send. Their receiver names are also being unified on `All`, `AllBuffered` and `OthersBuffered`. The older names are probably being retired, so I move this file onto the same set rather than keep a one-off spelling.

Two of the sends are wrong, not just differently named. The block-complete handler sets `canvasMode` to Paint and then sends `RPC_CLIENT_BLOCK_COMPLETE` with `ServerAndSender`. The server is the sender there, so in practice only the server runs `ClientBlockComplete`, and remote clients never get it. `All` is what the intent calls for. The studio model send already passes the buffered flag `true`, and its comment says late joiners must resolve the current model, but the receiver is `Everyone`. `AllBuffered` states that intent directly, matching how `BankAlarmSystem` sends its buffered alarm state. I leave `ServerSendJobInformation` alone because it already follows both sends.

I want to check a few things with the new receivers. The server still runs `ClientBlockComplete` and `ClientSetStudioModel` under `All`/`AllBuffered`, so the handlers must cope with running on the host as well as on clients. A later model swap should leave late joiners on the newest model, not an earlier buffered one. That depends on how the buffer handles repeated sends, and it still needs a look. Tests should cover three things. A client that joins after the model spawns resolves the current model by network ID. Every connected client enters Paint mode when a block completes. These RPCs are rejected when a non-server peer sends them.